The hosted refresh data access no longer satisfies the data-access interface, which now also asks for writing values, reading writable coordinates and tracking telemetry. The hosted reporting services have to build again. A refresh only reads, so these operations should fail clearly rather than quietly do nothing.

This class in ElvaVio.OfficeConnect.Reporting.Services.Hosted serves a refresh. It reads values and lazily initializes calendars through InitCalendars, and that is all it does. The interface it implements probably grew SetValuesAsync, GetWritableCoordinates and TrackTelemetry alongside the new InstanceDataService and the DataAdapter base class. So the class has to provide them. None of them fits here: a refresh never writes, has no use for writable coordinates, and the hosted data adapter services offer no telemetry channel.

I could return empty results or make TrackTelemetry a no-op. But an empty SetValuesResult would look like a successful write, and silently dropping telemetry would hide misuse. So I throw NotSupportedException from each of the three, with a message naming the refresh data access, and say why in the doc comment. SetValuesAsync throws synchronously instead of returning a faulted task, and callers should still get the error. I should still check that nothing in the hosted path calls TrackTelemetry routinely. A test should show that each method throws NotSupportedException while reading keeps working.